In the Kendo data-source extension's grouped query path, the two intermediate results are called `dsResult1` and `dsResult`. Those names don't say which is the paged first pass and which is the regrouped second pass, so reading and maintaining the code is harder. The names should say what each result holds.

The method runs two passes. It first calls `ToDataSourceResultAsync` on the queryable with a request that carries sorts and a take, and gets one page of rows. It then runs a second pass on that page's `Data` with only aggregates, groups and sorts, so the page is grouped without paging again. Finally it copies `Total` and `AggregateResults` from the first result onto the second. With the names `dsResult1` and `dsResult`, it is easy to copy the values the wrong way or to return the wrong object, because neither name says which result covers all filtered rows. I am renaming them to `pageResult` and `groupResult`, which makes the copy-back plainly read "the grouped result takes the total and aggregates from the page result".

This is a rename only. Both requests, the copy of `Total` and `AggregateResults`, and the returned object all stay the same. The existing comments already describe the two passes, so they need no edit. A test should still check that the returned total and aggregates match the full filtered set and not the single page.